In the redeem window, if a refresh shortens the tier list so that the selected button no longer holds a tier, that button stays selected. The redeem button then points at nothing usable. The selection should be dropped in that case too, as it already is for spent one-time tiers.

In HBRedeemWindow, after the tier buttons are refreshed, a check drops the selection when curSelectBtn points at a one-time tier that is used up: its config.type is not 2 and its config.residue is zero or less. That check only runs when config is non-null. When a refresh brings back fewer tiers, the button that was selected can have its config cleared. curSelectBtn still references it, the guard skips it, and the redeem button stays bound to a button with no tier behind it.

I'll widen the same guard so that a null config also leads to SelectBtn(null) and the early return. The existing exit path stays in place, and the comment should say it now covers both cases. A repeatable tier (type 2) with zero residue should stay selected. I should still look at how buttons are cleared on a shorter list, so I'm sure config really becomes null there. A test should shrink the list under a selected button and check that nothing stays selected.